The maximum frame rate is held as a fractional number, but the per-model lists of available frame rates only make sense for whole rates. A fractional maximum gets truncated in some places and not others. The maximum should be a whole number throughout, so each model's list comes out consistent.

Right now `MaxFrameRate` is cast to int to size the `availibleFPS` array for BD4570 and to pick a case in the BD4330RH and BD3270Z switches. The BD4570 loop, though, compares `i < MaxFrameRate` without a cast. With a fractional maximum such as 25.5, the array gets 25 slots while the loop runs 26 times and tries to write past the end. The casts only hide the mismatch. Making `MaxFrameRate` an integer fixes the cause and removes the need for every cast, so I won't add another cast in the loop. `MaxFrameRate - i` still widens implicitly into the float array.

The declaration of `MaxFrameRate` has to change, and every place that assigns it probably needs a look for fractional sources. A maximum of 0 still yields an empty array. Tests should check that BD4570 with 25 gives 25 down to 1, that 0 gives empty, that BD4330RH with 13 gives 13, 8, 4, 2, 1, and that BD3270Z with 25 still gets its four steps.